Several test classes that drive the player's scenes each keep their own private copy of the code that lays out a player folder, starts an app and opens its main scene. They also each have their own wait-until-condition loop, and these differ in timeout and sleep. The copies have drifted apart, and some tests start the app differently. The tests should share one way to open an app as the player does and one way to wait in real time. That keeps their behaviour consistent and makes new tests easier to write.

Today PanelTests and PanelJobTests each define the same `Open(product, fromFirstScene)`. It lays out the player folder into `data` once, resets the host, calls `Program.Start` with the product's `_Data` folder beside `data`, and loads either the first scene or `UIState.MAIN_SCENE_NAME`. It then waits until the main scene and `UIState.Instance` are up. Another class has a static `Open(temp)` that passes `data` itself to `Program.Start` and skips the wait. MediaTests lays out the folder again on every open and has its own `Until` helper with a 60-second limit. The `RunUntil` copies give up after 20 seconds and sleep 5 or 1 ms. PanelTests and PanelJobTests also each redeclare `Device` and `UIApp`.

I'm moving all of this into the EngineTest base class. The base gets `Device` and `UIApp` as protected static fields, `data` as a protected field, and the two-product `Open` as a protected method. `RunUntil` becomes protected static, and I'm using MediaTests' 60-second limit with a 3 ms sleep. The media and depth-photo work needs the longer limit, and it doesn't slow passing tests. The base needs usings for System.Diagnostics, System.Threading, Diorama and Player. The subclasses drop their copies. The `Open(temp)` callers switch to `Open(Device)`, MediaTests renames its helper to `OpenEmpty` on top of `Open(Device)`, and its `Until` calls become `RunUntil`. Those suites should keep passing with the data path and start-up now unified.